Minigames each keep their own press flag and reach into shared base-class timer and input state. This makes it hard to know, or control from one place, whether a minigame accepts a press. Gather press gating into one consistent base-class property. SwingBar and the other minigames should use it, and the usual namespace should resolve everywhere.

SwingBar currently turns on a protected m_CanPress when a round starts, checks it in OnBtnInput, and clears it before a press is judged. TapToFill does the same and also flips InputActive with a delayed WaitFor. The pressable state therefore lives in two places with two lifetimes. The minigame base is probably moving to the LanbeTia.Unity.Mmaf namespace and taking a hud and session in Initialise. Because of that, SwingBar needs that using directive. It also needs the Pressable property, which I assume the base now exposes in place of the field.

For SwingBar the change is mechanical. Set Pressable when the target is randomised and the ping-pong starts, and read and clear it on press. The edge-overlap test stays as it is. The other minigames, and any base or HUD code that read m_CanPress or InputActive, still need a look. A test should check that a second press after the first is ignored until the next round re-enables Pressable.